The report tests and the action tests each carry their own private copy of the same setup. It starts the app, logs in as admin, syncs, picks the 2026-27 year and opens the sample company, Solri Textiles (ST). The two copies can drift apart. Any new test class that needs the sample company has to paste the steps a third time. Opening the sample company should be one shared step of the test harness, used the same way by every test class, so that a change to how it is reached is made once.

Right now ReportTests has a private static OpenCompany. It builds a new App, chains Start, LoginAsAdmin and SyncBehindTheCheck, then runs "tap 26 - 27" and "row lst 1" through Do, and returns the app. ActionTests holds a copy of that method, word for word. Every test in both classes opens with `using var app = OpenCompany();` and then drives screens from there. The setup is plainly one idea, "be inside the sample company", but it lives in two places.

The trouble is maintenance, not behaviour. Say the year label, the row index of the company in lst, or the login flow changes. Then both copies have to be found and edited together. Otherwise one class fails and the other does not, and it looks like a product bug when it isn't. It also invites a third copy the next time someone writes a test class against the sample data.

I could pull it into a shared base class that both test classes inherit. That forces an inheritance relationship on classes that don't otherwise need one, and xUnit test classes are simpler as plain classes. A separate static helper class is another option, but App already is the fluent harness: it has Start, LoginAsAdmin, SyncBehindTheCheck and JoinAs, and these return the App for chaining. A static factory on App named OpenSampleCompany fits next to those. It reads naturally at the call site as `App.OpenSampleCompany()`. It keeps the summary comment about Solri Textiles (ST) 2026-27 beside the code that actually does the navigation. Its body stays the same steps in the same order, so each test starts from the same screen as before.

Edge cases are few because nothing changes at runtime. The returned app must still be disposable by the caller's `using`. The factory creates a fresh App per call, so tests stay isolated from each other. It must be static and public, since the test classes are separate types. The Rows helper in ReportTests stays where it is; it is specific to reading list screens and isn't duplicated in the action tests in the same form. The SharedPdf and ContainsAll helpers in ActionTests likewise stay local.

Besides adding the factory to App, both private OpenCompany methods go away. Every call site in ReportTests and ActionTests switches to the new name. That covers SalesOutstanding, BillWise, Broker/Area, PurchaseOutstanding, Sales, Challans, Contacts, PartyLedger, CashAndBank, Orders, Stock and Beams on the report side, plus the PDF and e-mail tests on the action side. I should also search the rest of the test project for any other hand-rolled copy of these steps and point it at the factory too.

No new test is really needed. The existing suites are the check: they assert exact totals like "₹85,000.00", row contents for brokers, suppliers and challans, and PDF text. If the factory landed on a different company or year, those would fail immediately. The thing to confirm is that both classes still pass unchanged after the move, which shows the shared entry point reaches the same sample company state that both old copies did.